In AIPlayerData, the list of skills the AI may cast and the enumerator that fills it have names that hide their purpose. "_listQuikTraversalAux" is misspelled and only says it is an auxiliary list, and "en" says nothing at all. Rename both so that someone reading the skill-selection code can see right away what they hold. AI behaviour must not change.

In the constructor, AIPlayerData walks _data.EnumeratorSkill. For each skill id it looks up the SkillDynamicObject through Battle3DManager's SkillDynDataMgr. It keeps the id only when the object is non-null and isPassiveSkill() returns false. So the list holds the active skills that can be cast, built once at construction time, as the doc comment says. The casting loop further down reads this list by index, fetches each skill's dynamic object from dynData, and decides what to fire. The name _listQuikTraversalAux describes a mechanism, a quick-traversal helper, and not the contents, and it has a typo. I am renaming it to _listActiveSkillIds, which names exactly what the filter leaves in. The local enumerator "en" becomes skillEnumerator.

This is a rename only. The filter condition, the order of traversal and the bounds of the index loop all stay as they are, and the doc comment about skills learned later not being picked up still holds. The field is private, so the only places that need updating are its declaration, the Add in the constructor, and the Count and indexer in the casting loop. It is still worth a quick project-wide search in case the old name appears by reflection or in a partial class. No new test is needed. Existing AI skill-selection behaviour should pass unchanged.